When a batch is aborted after an operator declines an underpour, the current ingredient loses what was already poured before the abort. The aborted batch should report the ingredient as everything poured into it so far, earlier pours plus what the scale shows now. Otherwise the recorded actuals understate what is really in the can.

In HandleBatchAborted, if the current ingredient has no recorded actual, the code sets ActualAmountInGrams to GetChangeInWeight(TargetAmountInGrams). That assignment overwrites the field. After an underpour that is declined without advancing, the ingredient stays current and unrecorded, but ActualAmountInGrams probably already holds the earlier partial pour. The abort then replaces that amount with only the latest scale change. Measuring against the full target is also wrong once part of it has been poured. The remaining amount, ToPourInGrams, is the right reference for the change in weight.

So on abort I add the scale change, measured against ToPourInGrams, to the existing ActualAmountInGrams, treating null as zero. The fresh-ingredient case still works because the stored amount starts empty. I also update the doc comment, which currently says the abort "records" the scale reading. The test pours, underpours with recalculate, underpours again declining recalculation, then aborts. It checks that SetIngredientWeight(5m) is received once and that the aborted batch carries actuals of 30 and 13, so the earlier pour is kept in the total.